Queues have no way to record two scatter-proof states in their print options: that a scatter proof waits for the client (evaluation mode), and that scatter proofing is paused. The privilege list also lacks the administration rights the user manager sets, and its naming is inconsistent. Callers need these represented, without shifting the values of existing privileges or options.

Right now Db_print_extra_options ends at k_packmayrotate, bit 6, so no bit is free for the scatter-proof evaluation mode or the paused state. I add them as bits 7 and 8 so they do not clash with the existing bits, which keep their values. The print options field still needs a check that it is wide enough to hold bit 8. The privilege enum has 13 members, all with a k_ prefix, followed by a count member that must stay last. Its own comment warns that members are numbered from 0 in order, so inserting one would shift every later value.

For that reason I append the user-manager administration privileges after customizing_edit and before the count, and I keep the existing members in their current order. Only the count's value grows, so anything sized by it grows with it. I also drop the k_ prefix and give the job-scoped edit privileges a job_ prefix. That is a breaking rename, so every caller has to be updated. Callers in other files also need to move to the new flag constants and property-style accessors.

A test should pin the existing privileges to values 0 through 12, check that the new ones follow in order with the count still last, and check that the two new option bits equal 128 and 256 and do not overlap the others.